The style-collection interface in VelneNo.Editor exposes Styles, Count, IsReadOnly, Name and IsSorted as pairs of get_/set_ methods. That is awkward to implement and call from C#. These should be ordinary properties, with the same getters and setters as today, so callers can use normal property syntax.

Right now the interface declares get_Styles, get_Count/set_Count, get_IsReadOnly/set_IsReadOnly, get_Name/set_Name and get_IsSorted/set_IsSorted as plain methods. There is even a doc comment whose only job is to say that Count has a setter too. Properties state that directly. I am keeping the same accessors: Styles stays read-only, and Count, IsReadOnly, Name and IsSorted each get both get and set. Sort and AddChanged are real operations and stay methods. The sibling icon-source interface's get_Count becomes a get-only Count property in the same change, to stay consistent.

Every class that implements these interfaces, and every caller of get_X/set_X, probably needs updating. If an implementing class also keeps its old explicit methods, the compiler may complain about reserved accessor names, so those should become properties too. A compile of the whole project is the main check. A small test should show that setting Count, Name, IsReadOnly and IsSorted through the properties reads back the same value.